The subliminal text settings (the on/off switch and the message text) are not restored from the saved configuration when settings load. Whatever the object holds overwrites the saved values instead, so users lose their configured subliminal text. Loading should pick up the stored values, like every other setting.

In this load block every setting is copied from CSH.MainConfig.stSettings into the object: ScoreAvrFB, iSlScore, SL_Duration, SL_Freq, SL_Opacity. The two subliminal text settings are the exception. They assign this.bSLText and this.SLText into stSettings.bSLText and stSettings.SLText, so the direction is reversed. The existing comment even admits they write into the config. The result is that the stored values are clobbered by whatever the object held at that point, probably defaults, and the user's saved choice never reaches the object.

The fix is to turn those two assignments around so they read from stSettings, and to update the comment to match. I'm not adding a separate save path here. Writing back to the config probably belongs wherever the other settings are saved, and that still needs a look to confirm bSLText and SLText are persisted there too. A test should set non-default values for bSLText and SLText in the config, run this load, and check that the object carries them and the config is unchanged.